The parameter-binding code in the DB command layer uses terse, meaningless local names: s for the placeholder name being scanned, sd for the matched parameter, dp for the created data parameter, and par2 for the sample parameter used to find a constructor. Anyone reading the placeholder scan or the binding loop has to work out what each variable holds. I want these locals renamed so that each name says what the variable holds. This is a readability cleanup only, and behaviour must stay exactly the same.

The scan loop builds the text of each @-placeholder into a string called s. That string starts as "@" and gets letters, digits and underscores appended. When the loop reaches a character that cannot be part of the name, it steps i back and stops. The string is then added to names. Later, for each collected name, the code compares it case-insensitively against m_pars. It starts with a STRING parameter that has an empty name and a null value, sd, and replaces it with a parameter when the names match. It passes that to GetDataParameter with i + 1 and adds the result, dp, to dbCmd.Parameters. In the constructor lookup, par2 is just a throwaway instance whose type is used to reflect a (string, object) constructor into m_paramConstructor. None of these names tell the reader what is going on.

I'll rename s to name, sd to matchedPar, dp to dbPar and par2 to samplePar. matchedPar fits even though the variable may end up as the unmatched fallback. The existing comment already explains that the fallback is sent as DBNull. Each variable is local to its own block. I have to rename every use inside that block and must not clash with anything else in scope. In particular, name must not shadow another variable within the placeholder branch, and the existing parName in the binding loop is different enough from it. I still need to check the rest of that method for a field or variable called name. I'm not changing the loop logic, the i-- step-back, the 1-based index or the constructor caching.

Because this is a pure rename, the existing tests for placeholder parsing should pass unchanged. The code comments describe "@id)" producing "@id" and then ")", and unmatched placeholders binding as DBNull, and the binding loop matches names case-insensitively. No new test is needed beyond confirming that the project compiles and that this behaviour still holds.